The Scenario 4 bribe-cost test starts its game with its own long sequence of menu clicks, waits and news dismissals. This duplicates the startup that the scenario tests already share. I want the test to reuse that shared startup, so menu flow changes only need updating in one place.

Scenario4BribesCostTheFollowersPriceAndMoreForEachBribeBefore builds a TestGame by hand. It marks the tutorial finished, unlocks SCENARIO4, then runs the start menu, scenario select, easy difficulty, disaster power play button, a wait of 8, and two news dismissals. ScenariosTests already has a Started(EScenarioType) helper that chains Picked and Play and ends with the news dismissal. It is probably meant to do this same startup. The trouble is that it is private to that class, so this test copied the steps instead of calling it.

I'll make Started internal and call ScenariosTests.Started(EScenarioType.SCENARIO4) from this test. I'm not writing a second helper or widening Play and Picked. Before relying on Started, I still need to check that Picked handles the tutorial and unlock steps and the powers path the way the inline code did, and which difficulty it chooses. The test then has to keep getting a WorldManager_Scenario4, and its bribe-cost assertions should pass unchanged.